The tests for the three-no goods receipt/return orders do not yet check what happens when a receipt is agreed into stock or when an agreed receipt is deleted. These are the paths that write to and clear the warehouse receipt tables, so a mistake there could go unnoticed. I want tests that show three things. Agreeing a pending receipt creates one warehouse receipt with the right header, goods and per-size quantities. Agreeing it a second time is refused. Deleting an agreed receipt leaves no warehouse receipt rows behind.

The receipt tests today cover finding related retail orders and similar reads, but not `AgreeStockIn` or `DeleteByID` on an agreed receipt. `AgreeStockIn` is where the receipt becomes a `PuReceipt` with goods rows in `PuReceiptGoods` and `PuReceiptSSGoods` and size rows in their detail tables. `DeleteByID` probably has to undo all of that, including the link row in `KS2_UnknownPuReceipt`. I want both pinned against the sample database.

For the agree test, I build a receipt with `G00101M` ×2 and `G00101L` ×1 and agree it. The call should return code 1. The head should then have StatusID 1 and a `PureceiptID` matching PR followed by ten digits. The warehouse header should carry warehouse W01, customer C01, type 3, operator "tester" and IsInclueTax 0. Both goods tables should hold exactly one row for G001, quantity 3, colour 01, an empty Long, and S1/S2/S3 of 0, 2 and 1. I use `COUNT(*) OVER ()` in the query so "exactly one row" is part of the same comparison, and I run the identical check against the plain and SS tables. Agreeing again must fail with -1 and "此三无商品收退货单不是未处理状态！". I check that through the existing result helper, which I expect is `ResultOf` next to `Head`.

Checking whole rows column by column with `TestData.Scalar` would take many round trips and make the expected data hard to read. Instead I turn the connection-and-parameters code into a private generic runner. `Scalar` stays a one-liner on top of it. I add a second helper that returns the first row's values as strings, with null as "". That lets a whole row be compared to one string array. It needs `System.Linq` for the column projection. `Exec` still goes through `Scalar`, so it keeps working.

For the delete test, the detail tables are keyed by goods ID, not receipt ID. So before deleting I must read the `PureceiptGoodsID` and `PuReceiptSSGoodsID`. Once the goods rows are gone, nothing links the details back to the receipt. The helper returns those IDs as text, so the follow-up query casts them with `::int`. After `DeleteByID` returns code 0, one query counts rows in `PuReceipt`, both goods tables, both detail tables and `KS2_UnknownPuReceipt`, and all six counts must be zero.

The two methods report success differently, 1 for agree and 0 for delete. The tests simply pin each method's own success value. The data in the sample database, such as W01, C01 and the size mapping for M and L, should be checked before I rely on it.